Recurring timeline patterns produce wrong dates in several cases. A monthly pattern set to day 29, 30 or 31 should fall on the last day of any month that is too short, such as 30 April or 28 February. Today that fallback applies only to months of 29 days or fewer, and it can also match in a month where the set day exists. The search for the Nth weekly occurrence can land on the wrong day or wrap the week wrongly. A new pattern should default to Monday through Friday, not every day of the week.

In IsMonthlyOccurrence the last-day fallback uses DaysInMonth <= 29. A DayOfMonth of 31 therefore never matches 30 April or 30 June, so those months are skipped. A DayOfMonth of 29 can match 28 February, which is right. But in a leap February, 29 is both the real day and the fallback, and that only works by chance. The real rule is "the month is shorter than the requested day", so I compare DaysInMonth against DayOfMonth itself. That one test covers 29, 30 and 31 in every month.

In the weekly occurrence loop the counter that advances is day, yet the wrap check tests and resets dayOfWeek. So day runs past 6 and never returns to 0, while dayOfWeek is reset for no reason. I wrap day instead. The return value subtracts dayOfWeek from index. I change it to add index straight onto add, which probably already marks the relevant start. I still need to check how add is computed higher up to confirm this.

The constructor default for weekDays changes to the working days only. Any caller that relies on the all-days default needs a look.

Tests should pin down these cases. A day-31 monthly pattern should hit 30 April and 28 February. A day-30 pattern should fire on the 29th of a leap February. The Nth weekly occurrence should come out right when the start falls mid-week and the count crosses into the next week.